When the overlay mixer is in use, video does not reach the screen. The pin that AddVideoRenderer returns to the base class cannot take the decoder's video stream, so connecting video pin 0 fails and nothing is shown. It should hand back a mixer pin that accepts incoming video, so the decoder feeds the mixer and the picture appears.

AddVideoRenderer adds the video renderer and then the overlay mixer. It connects the mixer's first output to the renderer's first input through FilterGraphTools.ConnectFilters. It then returns the mixer's output pin 0 again, found with DsFindPin.ByDirection. According to the summary, the base class connects video pin 0 to the returned pin, so it needs a pin that can receive data. An output pin cannot be the downstream end of a video connection, and this one is already connected to the renderer, so the base-class connection fails. The fix is to return DsFindPin.ByDirection(overlayMixer, PinDirection.Input, 0). The summary comment and the inline comment should also say "input" instead of "output".

Edge case: the mixer may expose several input pins, and index 0 is probably the primary video input, which is what we want. A test should check that the returned pin's direction is Input, that it is not yet connected, and that the base class can connect the decoder's video pin 0 to it.